The web UI's personal settings need two things from the server that it cannot rely on today. First, the general settings it loads at startup should list the feature flags enabled in configuration (for example "Beta"), and saving the dark/light theme should change the settings' ETag so the browser refetches them. Second, the personal settings page needs a time zone picker. Its list should start with a "system default" choice and then offer real place zones by IANA id, such as Europe/Ljubljana, without offset or abbreviation zones like UTC or Etc/GMT+5. Both should be covered by tests.

The general settings GET already computes a hash of the server settings, returns it as the ETag and answers 304 when If-None-Match matches. Nothing pins that behaviour for a signed-in user, though. Feature flags also can't come back in the "features" list until feature management is registered in ServerStartup, so I'll add `AddFeatureManagement` there. To test a flag, the test helper `StartSignedInAsync` has to accept extra configuration. I'll give it an optional settings object, wrap it in `DynamicSettings` and merge it over the existing defaults (ManicTime authentication, screenshots enabled). That way existing callers keep working unchanged.

For time zones, I'll add a `timeZones` route on the same general settings controller, delegating to the controller service and reusing the admin `TimeZoneViewModel` rather than inventing a second shape. The system zone list can carry Windows ids, so each zone goes through a helper that returns its IANA id, or null when no conversion exists. Generic zones are dropped by a simple rule: anything starting with "Etc/" or containing no "/" (UTC, EST5EDT). That rule is cheaper and more predictable than a hand-kept exclusion list. A person should pick a place, not an offset, and Etc/GMT+5 is especially misleading because its sign is inverted. The first entry gets a null id to mean "use the system default", so the UI can leave the setting unset.

The tests should pin down these behaviours:
- With the Beta flag configured, "features" is exactly ["Beta"].
- After a timeline is published, "isOwnTrackerConnected" is true.
- "darkTheme" is null before any save.
- Repeating the request with the first ETag returns 304.
- After saveTheme with darkTheme=true, the same If-None-Match gets a fresh body with darkTheme true and a different ETag.
- For zones, the first id is null, Europe/Ljubljana is present, and neither UTC nor Etc/GMT+5 appears.